The fill potion drops a one-cell piece into a cell by doing its own placement bookkeeping instead of going through normal piece placement. It can drift from how a player-placed piece is recorded, along with anything placement triggers. A potion-placed piece should behave exactly like a placed one.

Right now, after rotating the piece to match the cell and setting its PlacementPosition, the potion writes the placement state itself. It builds PlacementCoords as two coordinate points (the cell, then the cell with the piece's tile), sets PlacementShape, adds the piece to shape.PlacedPieces and writes piece.GetTile(0, 0) into shape.TilePlacementTable[py, px]. That copies what InlayShape.PiecePlace is meant to own. Any change there, or any side effect it has, never reaches potion placements. I'd rather call shape.PiecePlace(piece) and keep the mesh, parenting and position setup in the potion.

The catch is whether PiecePlace, given a piece that already has its position and rotation, works out the same cell and the same coordinates the potion wrote by hand. That still needs a look, and PiecePlace may need adjusting elsewhere so it fits this caller. Once the hand-built list is gone, System.Collections.Generic is unused and can be dropped. A test should use the potion on an empty cell. It should then check that the piece is in PlacedPieces, that PlacementShape is the shape, that the table entry at that cell holds its tile, and that its coordinates match a normally placed piece.